Nothing in our scene tests covers the return trip from a level to the main menu. That path runs the postgame board (reward, cake and result texts, pass/fail icon, Next/Rate/Restart), the XP and biscuit payouts, the level-up, the agent pages that fire after a win or a loss, and the settings page. Bugs there are easy to miss and expensive. We want tests that play a competition in the "Mine" level, hand a win or loss back, and check what the menu that loads does with it. The setup that allows this should be shared so each test stays short.

Today the base scene test class can build a menu (MakeMenu), boards, buttons and agent pages. Each of those builds inside the scene the test already holds. Nothing registers a second level, so no test can leave the menu, play, and come back. The postgame flow only starts when NewMenuController.DisplayPostgamePanelFromOtherScene is called from the level and the menu loads afterwards. That path is therefore untested, and it is where the rewards, dialogue and agent pages are handed out.

I plan to register two levels with the Engine. Level 2 "Main Menu" builds MakeMenu's menu, an AudioMuter and the caller's stages. It then swaps the menu's rightSidePostgameSubmenu for a board carrying the fields the postgame code writes to: "Field Competition Reward", "Field Competition Cake Reward", "Text Competition Result" and "Icon Pass/Fail". The Next, Rate and Restart buttons go under that board. Restart gets the PostgameNextButton message as well, and I need to confirm the real restart handler reads it that way. The board is then deactivated recursively, and an optional callback lets a test add its own pieces to the menu, such as agent pages or a story page. Level 3 "Mine" builds the same stages, plus the muter and an AgentPageController.

One detail in Mine matters. The competition sequences built there must not run their own gameplay, so I disable every CompetitionSequenceBase found after the stages are built. HandBack ends them from outside.

The test starts in Mine with a persistent SplashScreen, because the real loading path goes through it. The splash gets a loading text and a cover renderer so it doesn't fault. I call Application.LoadLevel("Mine") and run one frame.

HandBack takes CompetitionSequenceBase.current, marks it complete on a win, and calls DisplayPostgamePanelFromOtherScene with the result, a level value of 1 and the biscuit count. It then runs until the loaded level is "Main Menu" and NewMenuController.main exists, capped at 120, and then lets 1.5 seconds pass so the board is open before assertions. Setting hasBeenCompleted myself matches the doc comment, "a win completes it". The alternative would be to drive real gameplay to a finish. That is slow, and it is not what these tests are about.

SwapBoard needs care because Board lays out relative to the menu's position. I temporarily move the menu to -levelMap.localPosition so the new board centres on the map, then put it back. The field is looked up by name through reflection so the same helper can serve other submenus. The old board's object is destroyed immediately, which keeps later lookups from finding it. AgentPages builds its own controller with MakeAgentPage pages that say "TYPE offer" then "Take it?", so assertions can name the text exactly.

Edge cases follow from the statics. Results handed back persist in the menu's statics for the next menu, so the new fixtures reset them in their constructors, and PostgameTests and AgentPageTests also reset them in Dispose. The tests should pin down the payouts (xp, cakes, biscuits after the count-up), the board texts and icon, the opponent's victory line, Rate asking once and hidden on the second win, Next leading to the next pregame and finally back to the map, Restart after a loss, the post-win story and rate-reminder pages, and the settings links.